The window code does not build. Many places that switch to a document session call ActivateDocumentSession with argument names the method does not have, and each file uses different ones (restoreCaret/focusEditor here, and other invented pairs elsewhere). A few other calls, such as ApplyTheme, SetMode, FormatAsync and the session manager's Add, have the same problem. I want every one of these calls to compile against the real signatures. I also want each call to keep its intent: whether the outgoing document's editor state is saved before the switch.

In this file, ActivateDocumentSession is called in five places: opening a path that is already open, opening a fresh session, activating a session before a transition, and two duplicate-destination checks. All five pass restoreCaret and focusEditor. The only call elsewhere that looks correct is the email-compose path, which uses captureCurrent and queueRefresh, so that is almost certainly the real parameter pair. The other names look like guesses that were never reconciled with the method.

I can't just rename the arguments mechanically, because the old flags meant something different. I will decide per call. When the user jumps to a document that is already open (the FindByPath hit and the two "is already open" duplicates), the outgoing editor's state should be captured, so captureCurrent is true. When activating a session that was just added with activate: false, I use false. The same goes for the path where the comment says the transition already prepared things, since capturing again there would probably be redundant. Every call site in this file still wants a refresh queued. The already-open caller focuses explicitly with FocusActiveSurface, so no focus flag is needed.

The other files need the same treatment. That covers SetMode with persist, Add with activate, ApplyTheme with showNotification, and FormatAsync with wordOperation. A DocumentFormat alias settles a name clash. The real check is that the project compiles. A test should cover switching back to an already-open document: the previous document's unsaved editor state must survive the round trip.